The shared recurrence enumerations have been reworked: several `RecurrenceType` members now have different names, and the monthly and quarterly "place" enumerations no longer have an explicit "unknown" member. The setup screens that edit project and benefit recurrences still use the old member names, so the presentation layer no longer builds. Update the recurrence setup control to the reworked enumerations without changing behaviour. It should still open on the annual pattern, show the correct panel for each recurrence type, and start its place drop-downs unset, all without raising a change while the control is being built.

Right now the control's initialisation fills each drop-down with its data source, display member and value member before it hooks `ValueChanged`. It sets `_recursDropDownList.Value` to `RecurrenceType.Annually` first, so the initial selection does not run `RecursDropDownList_ValueChanged`, and the comment next to it says this. The same happens for the annual, monthly and quarterly place drop-downs. They are set to `MonthlyPlace.Unknown` or `QuarterlyPlace.Unknown` before `RecurrenceControl_Changed` is attached. The panel lookup switch maps `RecurrenceType.Annually` to `_annuallyPanel`, next to the monthly, quarterly and periodic cases.

None of those members exist any more. The annual recurrence member is now `Yearly`, and both place enumerations have lost their `Unknown` member. This file therefore fails to compile in three ways: the initial recurs value, the five place initialisations, and the panel switch case. The fix for the recurrence type is a plain rename. `Yearly` carries the same meaning, and the panel it selects stays `_annuallyPanel`. I am keeping the "annually" wording in control names and in the comment because that is what the user sees on screen.

The place drop-downs need a choice. I could pick a real member such as `MonthlyPlace.Last` or `QuarterlyPlace.First` as the starting value, but that changes meaning. It would turn "nothing chosen yet" into a concrete choice, and it would duplicate the defaults the loader applies later. Using `default(MonthlyPlace)` and `default(QuarterlyPlace)` keeps the starting state at the enumeration's zero value, which is probably what `Unknown` was. It also avoids inventing a placeholder member that the schema deliberately dropped. I still need to confirm that zero is the intended "unset" value in the reworked enumerations. I also need to check that `_monthlyPlaceDataSource` and `_quarterlyPlaceDataSource` still contain a row for it. If they don't, the drop-down holds a value that matches no row and shows blank, which may be acceptable but should be a deliberate outcome. Any validation elsewhere that compares against `Unknown` to detect a missing choice also needs a look, because it now has to compare against the default value instead.

Order matters here. Every value is still assigned before its `ValueChanged` handler is attached, so building the control raises no change events. The rename must not move any assignment after a subscription.

Other code moves together with this. The recurrence change handler switches on `Once`, `Semimonthly` and `Annually`, which become `None`, `SemiMonthly` and `Yearly`. The default-pattern loader uses `QuarterlyPlace.Beginning`, which becomes `First`. The accruable benefits screen matches `RecurrenceType.Annual` for its fixed-hours caption. The radio-button group helper's `AddRange` now takes an array, so its call sites need to wrap their buttons. The new benefit recurrence editor relies on the same enumerations, so all of these have to land together for the project to build.

A test should pin down three things. First, constructing the control leaves the recurs value at the yearly type without firing `ValueChanged`. Second, the panel lookup returns the annual panel for `Yearly`, and the monthly, quarterly and periodic panels for their types. Third, every place drop-down starts at its enumeration's default value, and that value round-trips through a load and save of a recurrence without an error being set on the drop-down.